The check for whether all stickers with a given tag lie in one plane gives wrong answers. Stickers at negative coordinates, or whose positions have drifted slightly from the grid after rotations, get treated as unrecorded or land in different grid cells. This causes false mismatches. The check should be dependable for any sticker position on the cube.

The method walks every object found by GameObject.FindGameObjectsWithTag. It snaps each position axis to a 1/8-unit grid with FloorToInt. The first value per axis is recorded in x0, y0 and z0, which start at -1 as a "not yet set" sentinel. A stored value only counts as set if it is >= 0. That breaks in two ways. Any sticker with a negative coordinate produces a negative grid value, so the next sticker overwrites it instead of being compared. Also, floor snapping is fragile after rotations. A position like 2.4999 floors to 19 while 2.5 gives 20, so stickers on the same face disagree.

I'm switching the sentinels to nullable ints with null meaning unrecorded, and using RoundToInt so small float error lands on the nearest grid cell. I'm not moving the sentinel to some other magic number, because any integer could be a real grid value. The comparisons with x1, y1 and z1 keep working through lifted int? equality.

A test should cover a plane at a negative coordinate. It should also cover positions perturbed slightly below and above a grid value such as 2.5, and confirm the matching axis flag stays true.